The editor panels still refer to the utilized-data field types and the data provider through the separate Syvetix.Common, IDataProvider and UtilizedDataCollector namespaces. That forces awkward qualified names like IDataProvider.IDataProvider in the Init signatures. Those types are now reached through Syvetix.GALVADOR.UtilizedDataCollector, the same way the base editor panel and the other panels use them. This file must do the same so its Init overrides match the base and the project builds.

Right now this file imports Syvetix.Common, IDataProvider and UtilizedDataCollector as namespaces. Both of its Init overrides spell the provider parameter as IDataProvider.IDataProvider because the namespace and the interface share a name. The base panel declares Init with a plain IDataProvider and List<UtilizedDataField>, and it gets them through a static using of Syvetix.GALVADOR.UtilizedDataCollector. The other panels, like the worksite and ALE-member editors, follow the same pattern. An override only compiles if its signature resolves to exactly the same types as the base. So I need these overrides to see the same nested types, not a type with the same name from a separate namespace.

I'll replace the three old usings with the single static using and shorten both Init signatures to plain IDataProvider. The bodies stay the same: each still calls base.Init with the same arguments. I could keep fully qualified names instead, but that would differ from every sibling panel. I still need to check whether anything else in this file used a type from Syvetix.Common, because that using goes away. A build is the main check. A useful test is that the form creates these panels, SupportsData filters them, and Init runs without a type mismatch.